Several local variables in the production pages have cryptic names. In the base-location prefill, a flag called controlValue only records whether the employee has exactly one entry of the chosen kind. In SetFlagData, the label and code arrays are called s and c. Other files in the production pages have similar names, such as isGPYN, rfg and intRGA, cc0 and cc1, and calcUseQt. Readers have to trace each use to learn what a variable means, and that slows review and invites mistakes. I want these locals renamed so each name says what it holds, with no change in behaviour.

In the block that prefills the base location, the code reads oBASELOC_FG.SelectedValue. For "0" it asks _controledEmp through IfOnlyOneWarehouseThenGiveMe, for "1" through IfOnlyOneWorkProgressProductionThenGiveMe, and for "2" through IfOnlyOneWorkProgressOutsideOrderThenGiveMe. Each call fills warehouseCode and warehouseName by ref and returns a bool. That bool goes into controlValue, and only when it is true does the code copy the pair into oBASELOC_CD's AControlText and CControlText. The name controlValue says nothing about what the bool means. The comment above the block explains that the field is prefilled only when exactly one entry exists, so the bool means "there is only one". I will call it isOnlyOne, which matches the IfOnlyOne… method names and makes the condition read correctly.

In SetFlagData, two parallel arrays are built and then passed to oBASELOC_FG.SetDataSourceBind. Array s holds the localized display strings and array c holds the codes. The Eltelio customization has only "1" and "2", while the default has "0", "1" and "2". The comment already warns that the two arrays must match in length and order, yet the names give the reader no help in checking that. I will rename them to labels and codes. I considered getting rid of the locals by building the arrays inline at the call, as the oREWORK_YN and oDETAIL_YN lines do. I decided against it because there are two branches, and with inline arrays the SetDataSourceBind call would have to be written twice. Keeping one call with clear names is the smaller and more readable change.

The argument order to SetDataSourceBind has to stay the same: labels first, codes second, exactly as s and c were passed before. Getting that wrong would show the codes as the dropdown text. This is the one spot where a rename could quietly change behaviour, so I will check the call against its declaration order. Nothing else is touched: the codes, the LangUtil keys and indices, and the Korean default strings all stay as they are.

The same cleanup is needed in the neighbouring production files. isGPYN becomes hasRequiredValues, since it holds the result of Util.CheckNotNullColumns. The GetBatchSelect parameter rowCount becomes headerRow, because it indexes _flexH and is not a count. In the BrinoTia branch, rfg becomes digits and intRGA becomes roundingMode. In the column copy, cc0 and cc1 become tabCols and gridCols. calcUseQt becomes lotQt. Every one of these is local or private, so callers are not affected. The GetBatchSelect parameter rename does not break positional callers. I will still search for named-argument uses of rowCount to be sure.

The edge cases here are about the rename itself. In the prefill block, SelectedValue is tested with three separate ifs, not else-if. If the value is none of the three codes, isOnlyOne stays false and nothing is prefilled, and that behaviour must stay the same. In the Eltelio branch, "0" is never offered, so the warehouse path cannot be reached there. None of this changes.

Since behaviour should not change, a test should fix the current outcomes in place. For each code "0", "1" and "2", it should check that oBASELOC_CD is filled when the employee has exactly one matching entry and left empty when there are several. It should also check that the flag dropdown shows labels with codes as values, in both the Eltelio and default customizations. A build with no errors about unknown names also confirms that every reference was renamed.